The method that loads recent offline and pass-and-play matches keeps its running total in a variable called `num`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now the method returns 0 early in some case above the totalling. Otherwise it adds the results of `LoadMatches(Utils.MatchFilter.matchFilterRecent)` for the `gameModeOfflineStart` and `gameModePassAndPlay` sessions in `_matchSession` into `num` and returns the sum. The logic is fine. The name `num` just makes the reader work out that it counts loaded matches. I am renaming it to `loadedCount`, which states that directly, in line with the other opaque locals being renamed alongside this, such as `flag`, `array` and `text`.

This is a pure local rename with no effect on the signature or callers, so nothing else has to change. I am keeping the two-statement accumulation instead of folding it into a single return expression, so that the method's structure stays unchanged and only its readability improves. No new test is needed beyond existing coverage: the summed count for both modes and the early return of 0 should behave as before.